When the SMTP "enable SSL" or "anonymous auth" settings are missing from the server's integration settings in the registry, the CC notification plugin fails instead of sending mail. Treat an absent value as off so notifications still go out. Also ensure the plugin's client connection back to the server is released after use.

The plugin reads SmtpEnableSsl and SmtpAnonymousAuth from the registry and passes bool.Parse of each straight into SendMail. When either key is absent, the value is probably null or empty, and bool.Parse throws, so the CC addresses never get mail. The fix is to treat null or empty as false, and to parse only when a value exists. A malformed value like "yes" still throws, as it did before. I use a string.IsNullOrEmpty guard rather than bool.TryParse on purpose: TryParse would quietly treat a typo as false, and the missing-key case is the only one I mean to change.

Separately, the TfsTeamProjectCollection opened against the server's self-reference URI is never disposed. I'm making it a using declaration so the connection closes. In the tests, the existing happy-path case should now assert that server.Connections is zero afterwards. A new test should remove both registry keys and check that ann@example.com still receives mail.